After the move from the old Garvetra root namespace to `Shared.NhcRoot`, this Android activity no longer compiles. It refers to the proxy notification event args through a path that does not exist. It imports namespaces the project probably no longer has. Inside `namespace ValnoNex`, `Activity` may also be ambiguous. The activity should build again against the renamed shared layer, and error notifications, including a buffered one present at startup, should still reach the user without dialogs stacking up.

Today the activity names the notification args as `Shared.NhcRoot.IIpInterfaceProxy.IpProxyNotificationEventArgs` in three places: when it picks up `ApplicationRunningState.BufferedRootNotification`, in the cast inside `OnRootNotification`, and as the parameter of `ShowErrorDialog`. Elsewhere the project uses `IIpInterfaceProxy` as a top-level namespace, as in `using IIpInterfaceProxy.DispatchAdapter`. The root class's alias to `ValnoNex.Shared.IIpInterfaceProxy` is also going away. So nothing called `IIpInterfaceProxy` lives under `Shared.NhcRoot`, and that qualified name can't resolve.

The activity is declared inside `namespace ValnoNex`, and a `ValnoNex.Shared` namespace exists (`ValnoNex.Shared.Stub`). Any name starting with `Shared` or `IIpInterfaceProxy` could therefore be looked up relative to `ValnoNex` first. That is why I'll anchor the type at `global::IIpInterfaceProxy`, the same way the sibling adapters now write `global::Shared.Model.Action`, rather than pile on another alias.

The `Net.ElvinixHomeControl.NHC2.Discovery` and `.Objects` usings look like leftovers. I'll drop them and then confirm nothing in this file needed them. `Activity` probably clashes with a type from one of the imported namespaces, so I'll alias it explicitly to `Android.App.Activity`, matching another activity that needs the same fix.

Behaviour must not move. The buffered notification is still logged, cleared to null before the dialog is shown, and passed to `ShowErrorDialog`. `OnRootNotification` still uses `as`, so a foreign `EventArgs` becomes null and the debug log prints "null" for the error. `ShowErrorDialog` still shows nothing when the args are null or `_errorDialog` is already showing.

The first check is a clean build of the Android project. Beyond that, a test should confirm three things: a buffered notification shows exactly one dialog and leaves the buffer empty, a non-matching `EventArgs` is ignored, and a second error is skipped while a dialog is up.